Several local variables and parameters in the font generator have cryptic names. The outline flag is called `o`, and the overlay bitmap passed to `Adddiej` is called `bmmm`. This makes the drawing code hard to follow, because readers have to trace each name back to find out what it holds. The names should say what the values mean, and the behaviour should stay exactly the same.

In the rendering routine, `o` is set to whether `prams.outlinew` is nonzero. It is then read in three places. The first picks between clearing to `prams.backColor` and clearing to a transparent colour. The second picks whether the glyph path is translated by the fixed (20,20) offset for the scratch layer. The third picks whether the path is drawn on `g2` and copied across. A one-letter name spread over that much code is easy to misread, so I am renaming it `outline`. In `Adddiej`, the parameter `bmmm` becomes `diejbmp`. It is stored in `diej`, and its height goes into `prams.diejHeigth`. The new name ties it to the field it fills, which the existing doc comment already says is stored rather than copied.

This is a pure rename. No conditions, offsets or assignments change. Because `bmmm` is a parameter name, a caller that passes it as a named argument would break. The callers probably pass it by position, but they still need a look. I am leaving the odd spellings such as `diejHeigth` and `Adddiej` alone. They are a field and a public method, so renaming them would spread into other code. Companion renames in other files of the same kind are going in alongside, so this belongs with them. It needs no new test; the existing output for outlined and non-outlined glyphs should come out pixel-identical.